Lobby and popup code check tutorial progress against bare numbers like 1, 2, 4, 5, 7, 8 and 11. The step each number stands for is unclear, and renumbering the tutorial would silently break these checks. The checks should refer to named tutorial steps, with behavior unchanged.

In this lobby file, the tutorial advances in two places. The housing button calls `Tuto.TutoMgr.Inst.NextTuto()` when `GLOBAL.iTutoIdx` is 5 or 8. The game button does the same when the index is 1. The comments are the only explanation of those numbers. The same pattern appears in the popup files, with steps 2, 4, 7 and 11. If a step is added or moved, every literal has to be found and fixed by hand.

I'll compare against a `GLOBAL.TUTO` enum instead: `HOUSING_BTN`, `HOUSING_BTN2` and `GAME_BTN` here, and `GAME_SELECT`, `LEVEL_CLEAR`, `ROOM_SHOW` and `PET_SHOW` elsewhere. `iTutoIdx` stays an int, so each comparison casts with `(int)`. This keeps the stored index and `TutoMgr` untouched. The enum values have to match the old numbers exactly, or the tutorial will stall or skip a step. A test should walk the full tutorial and confirm that each button still advances at the same step.